The career mode can only really be played for its first stage. After a stage ends, that run's car and ghost stay in the scene, so the next stage starts with extra cars. Whether the next stage stores its result, grants its reward once, or counts the championship when the book is reopened is never checked. Re-initialising a stage without a track should keep the road already loaded and build the rivals on that road. The whole book should be drivable stage by stage, and retiring or backing out should store nothing and raise no errors.

Today `CareerFlowSingle` runs a stage through `GameplayWindow.Get.Flow()`. When the run's splits are complete, it stores the result with `StoreStageResult`. It leaves the player's car and `GhostCarPlayback` object alive, so the next `Init` spawns a second car next to the old one. The career test only drives page 0, and it moves `GameplayManager.Get.CurrentCarController`, so this never shows. I'll destroy the current car and the ghost right after the flow returns. Then each stage owns exactly one car, and a test can find it as "Car(Clone)" the way a player's scene would have it.

The other thread is `Manager.Init(preset, null)`. The car-change test currently re-inits with `Holzberg` again. What I want to pin down is that passing no track keeps the loaded road, and that the rivals' entries are still built on it. The eleven rival entries should each carry two checkpoint times, matching the two checkpoints Holzberg has. That is the case where the career re-enters gameplay without handing over a new track, so it is worth asserting.

Driving stages by teleporting a physics-driven car needs the road fixture to be fine enough. Otherwise a jump between waypoints can skip past a checkpoint or read as off-road. So the Holzberg fixture probably gets intermediate waypoints, and its checkpoints now fall on every second waypoint. That shifts every `Drive` call in these stage tests. The first split is now reached at waypoints 2 and 4, and a full run is 2, 4, 6, 8. The progress check `50f / 208f` stays the same but is now read at waypoint 2. The penalty respawn after `Put(-15, 50)` now lands on `waypoints[2]`. The wrong-way sequence becomes 4, 3, 2, 1 after reaching waypoint 5. I'd rather keep the expected numbers, such as progress, "left 3" counts and penalty counts, identical and only remap indices. That way the tests prove the behaviour didn't drift, only the geometry.

Edge cases matter. A retired stage, backing out mid-run, must still not be stored. The existing check compares `checkpointTimes.Count` with `track.checkpoints.Count`, and the car destruction has to happen without breaking that read. It reads `playerLeaderboardEntry`, not the car, so ordering is fine. Back pressed while loading should simply be dropped, and the stage should still show. `GameLoadingWindow` also needs an `Awake` that calls `Insta.Init(this)`, which probably wires it into the same singleton lookup as the other windows.

On the career side, the single-stage test becomes a full-book test. It drives pages 0 through 3 via a shared `DriveStage` helper. It expects four "Stage result stored" logs and four Kauri reward unlocks. Then it reopens the book twice, and the championship stat `STA_CHAMPIONSHIP_COMPLETED_BENZIN` must stay at 1, with the achievement unlocked once. A second career test covers back-while-loading and back-during-stage. That run should end with page 0 still "playable", no leaderboard object, and no exception in the logs.

The things to pin down are these: one car per stage, each stage stored and rewarded exactly once, the championship not double-counted on reopen, a null-track `Init` reusing the road for rivals, and the unchanged split, progress and penalty behaviour on the denser Holzberg road. Other fixtures or tests that index Holzberg waypoints directly still need a look for the same remapping.